When one personal configuration file is tampered with or corrupt, its signature check or XML read throws, and connecting to the workspace fails. An unreadable configuration file should be skipped. The workspace should still open, and the remaining configurations should still be listed.

Right now the generic Load reads the bytes and checks them against the signature file when one exists. On a mismatch it throws InvalidDataException. Otherwise it deserializes with XmlSerializer, which throws InvalidOperationException for content that is not valid XML of the type. Either exception probably escapes through whatever loads the configurations during connect, so one bad file blocks the whole workspace. I could catch the exceptions at each caller. But Load is the one place that knows both failure modes, so I'll make it return default for both and change the doc comment to say so.

Callers then have to handle null. The business model builds its configurations from data.Configurations, so it needs to filter out nulls before constructing each Configuration. Other callers of Load still need a look. A test should save two configurations, append a byte to one so its signature no longer matches, and write one file that is not XML. After reconnecting, refreshing the list should show only the intact one.